The date-wise tax split-up report (the tax-wise report with key 7) gives each tax rate its own set of columns: taxable amount, CGST, SGST and IGST. At present, two rates that round to the same whole number, such as 2.5% and 3%, end up under one column name. Their amounts get mixed or lost, and one day's figures come out wrong. Each distinct rate should keep its own columns holding its own totals, even when the captions look alike. Tax returns are filed from these figures, so a wrong split per rate matters.

In the report's data access code, the column aliases are built in a loop over the distinct SalesTaxRate values. On SQL Server each rate becomes a SUM(CASE ...) column, and on Access it becomes an IIF in the inner query that the outer query sums by name. In both branches the alias suffix comes from DecSalesTaxRate.ToString("0"). A rate of 2.5 and a rate of 3 therefore both produce names like SumOfTaxableAmount3. Duplicate aliases either collide in the result set or resolve to whichever column comes first, so one rate's amounts end up under the other rate's name or get dropped.

The fix is a suffix that stays unique for every rate while remaining a valid bracketed identifier. I plan to format the rate in full using the invariant culture, so a locale with a comma decimal separator doesn't produce a different name, and then replace the point with an underscore. 2.5 becomes "2_5" and 3 stays "3". I'll compute it once per pass into strRate and use it in every alias in both the SQL Server and Access branches, including the outer Access sums that refer to the inner names. Everything that looks these columns up by name needs to build the same suffix. The layout that fills ColumnValues is the main one, and it probably still needs a look, though a caption can keep showing the rounded rate.

The test sets up one invoice dated in April 2026 with goods lines at 2.5% and 3%, taxable amounts 100 and 200. It runs the report for that month with ReportKeyNumber 7 and FilterKeyNumber 1. It then checks that there is a single day row and that, in layout order, the ColumnValues entries starting with SumOfTaxableAmount read 100 and 200 from that row. This pins down both that the names are distinct and that the layout points at the right names.